In the auto-name editor, picking a field from the context menu while the caret sits inside an existing field token such as <<Last Name>> still inserts the new field. That splits the token's text, so it no longer matches its run. It also leaves the box text out of step with AutoNameText. Typed keys are already refused in that spot. Picking a field there, or over a selection that overlaps a field, should be refused the same way: leave the text and AutoNameText unchanged and give an audible cue. Pin this down with a test.

Right now InsertField calls UpdateFieldPosition and then builds a MergeField at SelectionStart. It binary-searches _mergeFields for the slot, inserts the entry, and writes the field's text at the caret. Nothing checks whether the caret falls strictly inside an existing field's run, or whether a selection covers part of one. Per the doc comment, a run that starts at the caret is moved on by the new text, so inserting at a boundary is fine. A caret in the middle of "<<Last Name>>" cuts that run in two, and the tracked positions stop describing the text.

Typed keys are already blocked inside fields, and the box probably has a check for that, something like SelectionIntersectsFields. The simplest consistent fix is to call that same check in InsertField, after positions are refreshed and before the MergeField is created. If it hits, I play SystemSounds.Beep and return. Reusing the keystroke check keeps the two paths agreeing on what "inside" means. I still need to look at exactly how it treats a caret sitting on a field's first or last offset. A caret at the start of a field has to stay allowed, because the existing test puts Title before Last Name from offset 0. I'll also update the summary so it says a caret inside a field, or a selection over one, refuses the insert.

The refresh has to come before the check. Otherwise the check could compare the caret against stale offsets left over from earlier edits, such as the backspace that removes <<Last Name>> in the test.

In the test, I'll pull the open-menu, select-label, send-Return sequence into a small pick(caret, label) helper and reuse it. After the backspace, I assert the intermediate state, "<<Title>>, <<First Name>>" and its AutoNameText. Then I pick "Last Name" with the caret at 3, which is inside <<Title>>. I assert that both the box text and AutoNameText are unchanged. That pins the refusal to the mid-field case and leaves the boundary case covered by the existing pick at 0.